In the roadside shop window, the two placeholder slots appended for a non-friend's own shop are held in variables called rsdata_a and rsdata_b. These names say nothing about which slot is which. Rename them so each one shows its role, with no change in behavior.

When isFriend is false, the code builds two RoadSideTypeData entries and appends them to itemsData before calling UI_Window_Items_Create. The first has State set to TYPE_RSSHOP_ADD_ITEM_BY_ADD_FRINEDS, probably a slot unlocked by adding friends. The second has TYPE_RSSHOP_ADD_ITEM, a plain add-item slot. The comment above says these are the last two entries. Their names, rsdata_a and rsdata_b, only reflect that order, so a reader has to check the State constant to know what each one is. I'm calling them lockSlot and addSlot to match those states.

This is a rename only. The order of the Add calls, the State values and the isFriend condition all stay the same. Both variables are local to this block, so nothing else in the method or the file needs to change. The misspelled constant name is outside this cleanup. A test only needs to confirm that a non-friend shop still ends with those two states, in the same order.